Saving a new cess tax type, or editing an existing one, fails with "This type of Cess already exists !" whenever any tax type has the same CESSTYPE value, even if that record is not a cess. The duplicate check should only compare against other cess records, so valid cess types can be saved.

In TaxSystemSQL, both the insert and the update scripts run a duplicate check when @CESS = 'Y'. They select IDs from ONEX.TAXTYPE where CESSTYPE = @CESSTYPE, and the update also excludes the current @ID. If @@ROWCOUNT > 0, they set @ERROR to the cess-exists message. The query never filters on the CESS column. So a non-cess row that happens to carry the same CESSTYPE value counts as a duplicate. That row might hold a default or a leftover value from when it used to be a cess. I'll add CESS = 'Y' to both WHERE clauses. That keeps the rule that cess types are unique among cesses, and it leaves the non-cess branch and the error text unchanged.

Edge cases I'm thinking about: a NULL CESSTYPE still won't match, as before. The update path still needs ID != @ID, so a record doesn't collide with itself. Tests should pin down three things. A non-cess row sharing a CESSTYPE doesn't block a cess insert or update. Two cess rows with the same CESSTYPE are still rejected. Re-saving an unchanged cess record succeeds.